The condition-owner interface that ScheduleFormatCondition, ScheduleStoredFilter and Schedule implement is named JNSH. The name is unclear, so it is hard to tell what it is for. Give it a descriptive name so that code implementing or holding a filter/format condition container reads clearly.

ScheduleFormatCondition implements JNSH next to IFormatStyleOwner, ICloneable and the layout interface. It also implements JNSH.Schedule explicitly, returning its own Schedule. The filter condition class keeps a field typed as JNSH, named container. From these uses the interface is evidently the thing that owns conditions and can hand back the owning Schedule, so I am renaming it IConditionContainer. This is a rename only, with no behaviour change. The explicit member becomes IConditionContainer.Schedule and keeps the same getter.

The rename has to be applied everywhere at once or the build breaks. That covers every partial declaration of Schedule (which also moves JNSG to IDropListOwner in the same pass), ScheduleStoredFilter, and the container field's type in the filter condition class. Any remaining casts or explicit implementations still need a search. A compile is the real test. A filter and format-condition test should still resolve the owning Schedule through the container.